The test checking that Ctrl+F12 on the KOA211 report opens the import plug-in writes a copy of TMSData.dll into the application's startup folder, which under the test host is outside the test output. The test should exercise the plug-in without writing files outside its own directory.

Right now the test copies TMSData.dll from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath, overwriting whatever is there, so that FormMain can find it. Under a test runner, StartupPath points at the host's folder, not ours. Writing there is a side effect that can fail on permissions or leave litter behind. The copy only exists because FormMain loads the plug-in from the program's folder.

Instead, after constructing FormMain and before Show, I load TMSData.dll with Assembly.LoadFile from the test's base directory and pull out Hand.Fendevio.TMSData.FormTMSImport. I then set it into the private instance field TypeFormTMSImport by reflection. This probably mirrors how FormMain loads it itself, but I still need to confirm that FormMain doesn't reload or null the field during Show or load. I also need to confirm the field name and its binding flags stay right. Reflection on a private field is brittle, but it avoids touching the host folder. The test should still assert the Ctrl+F12 title.